Story pages with no speaker still fill the {2} talker placeholder by localizing "STR_None". That is a lookup for a key that shouldn't exist, and it leaves noise in the log whenever a new game starts. On such a page {2} should just be empty, and no "STR_None" lookup should happen.

Right now SetMessageTalkerParam always writes Localize("STR_" + _talker) into m_MessageParams[PARAM_TALKER]. So when a page's talker is FTK_talkingHead.ID.None, it asks the localizer for "STR_None". That string probably doesn't exist, and the miss seems to be what shows up in the console during a new game. The None value means "nobody speaks", so there's nothing to translate. I could add a STR_None entry with an empty value, or skip the call at every place that invokes it. Both are clumsier than one check here. I'll give {2} string.Empty when the talker is None, so text that uses {2} still formats, just with nothing in that slot. Any other ID behaves as before.

For the test, I'll start a new game while capturing Console.Out and assert that the captured output doesn't contain "STR_None". I need to restore the console in a finally block so other tests aren't affected. I'll also update the summary to say that {2} is empty on a page without a talker.